The more-games panel never appears. Icons for the listed games are fetched (and saved), but the slots are never filled in or switched on, and `IsDone` stays false. Once every icon has loaded or fallen back, each slot should show the game at the same position in the list, with its own icon and link.

`LoadMoreGame` currently sizes `Textures` to the incoming list, so `Textures[i]` matches the item whose `Index` is `i`, and starts a load per item. Each completion writes its texture into `Textures[index]` and saves it, and the editor path also writes it through `FileController.SaveImageToResources`. Nothing records when the whole set is finished, and the list itself is not kept. So no code can hand the slots their data, and `IsDone` never becomes true.

The loads can finish in any order, so reacting to the last index would be wrong. Instead I keep the list in a field and count completions. When the count reaches `Textures.Length`, I mark `IsDone` true and call `Init` on each `Moregames` slot with the info of the same index. I then enable the slot and start its animation. The loop is bounded by both `Moregames.Length` and the list's count, because slots and games can differ in number. A test should check three things. First, `IsDone` is true after a short wait. Second, the slot text and link match the server list (for example, slot 1 shows game two, and clicking slot 0 opens its URL). Third, with no server, the fallback icon still lets the slots turn on.